When a card thumbnail has equipment attached, the card's own limit-break maximum gets overwritten by the equipment's limit-break maximum. The card's real value is lost, and anything showing the card's limit-break state reports the equipment's number instead. Both values should be kept, so the card's and the equipment's limit-break maximums can each be read on their own.

In the equipped branch, when the EquippedFlg entry of _flgList is set and equipmentMasterDataObj is not null, the code reads LIMIT_COUNT_MAX from the equipment master data. It writes that value into ThumbnailStatus.LimitBreakCountMax, the same slot that holds the card's own value. That is the bug. The equipment already has its own slots next to it for element and rarity (EquipmentElement, EquipmentRarity), so I'll write the equipment's limit maximum to EquipmentLimitBreakCountMax. That keeps the pattern, and I'll update the comment to say the value goes to its own slot.

I need to make sure EquipmentLimitBreakCountMax exists in the ThumbnailStatus enum and that _statusList is large enough for it. Any readers that expected the equipment's value in LimitBreakCountMax for equipped cards probably need to switch to the new slot, so those call sites still need a look. Unequipped cards don't go through this branch, so nothing changes for them. A test should build an equipped thumbnail where the card and the equipment have different limit-break maximums, and check that each slot holds its own value.